The project-manager test that checks status counts reads columns named "Live" and "Total" from the table returned by ProjectStatusCountOnProjectList("2", "3"). The result columns are actually named "LiveProjects" and "TotalProjects", so the assertion fails on a column lookup. The test should check the real counts again.

The integration test creates a project and checks that FilterProjects finds it by name. It then takes the first row of pm.ProjectStatusCountOnProjectList("2", "3") and asserts that the live count is at least 1 and that the total is at least the live count. The row indexer uses "Live" and "Total". The table that comes back probably exposes "LiveProjects" and "TotalProjects" instead, and I should confirm that against the stored procedure or query. If so, the DataRow lookup throws before the comparison even runs.

Renaming the columns in the query would also fix this, but other callers such as a dashboard may already bind to the current names. So I change only the test's column keys and keep the assertion's meaning. The check stays loose: live is at least 1, and total is at least live, because other data in the database can add to the counts. The test should keep that relationship. It should not assert exact numbers.